The Droid views use throwaway local names such as "s", "b", "idx" and "extraLayout", and in places raw numeric resource ids. Readers have to work out what each one holds. Renaming them to say what they hold makes the views easier to follow, and behaviour must not change.

In the async lambda that looks up a task by id, the local "s" holds the result of CoreUtils.GetItemPath(id). It is checked with string.IsNullOrEmpty to decide whether to call showMsg(msg) and return. Later it is appended to the extratitle_task string to build extraText. The one letter tells a reader nothing, so I rename it "path" at the declaration, the assignment, the emptiness check and the concatenation. The control flow, the try/finally that hides busyIndicator, and the call to SetSearchBoxVisible(VisibleState.ExtraTextVisible) all stay exactly as they are.

This is part of a wider naming pass across the views. Generic names like "b" become names for the specific button. The hard-coded 2131099746 is replaced with Resource.Drawable.maintenance_valuepicker. That swap probably needs a check that the constant still resolves to that drawable before I rely on it. Since no logic changes, a test only has to confirm two things: an empty path still shows the message, and a found path still fills textView with the title followed by the path.